DisplayPanel's validation and update code has redundant temporary locals. A local `result` is set to false and then immediately returned. This clutters the error paths and makes them harder to read and review. Simplify these paths so they read directly, with no change in behavior.

In DisplayPanel there are two failure paths that end the same way. One is the check that runs when `pending` drops below zero. The other is the catch block that rolls back the transaction. Each one shows its message, declares `bool result = false;`, and then returns `result`. The local does nothing. It is never read again and never changed, so `return false;` means exactly the same thing. I am keeping everything around these returns as it is, in the same order: `command.Transaction.Rollback()`, `DatabaseHelper.CloseConnection(connection)`, and the MessageBox text.

I am not adding a shared "fail" helper. The two sites close over different state and show different messages, so a helper would add indirection for little gain. Other files get the same kind of tidy-up, such as the DialogResult local and the concatenated command text, but those are separate edits. The observable behavior should stay identical, so existing tests should be enough. At most, a test might check that the over-delivery case still returns false after the message.